Re-running the person import keeps adding addresses. Every time UpdatePerson processes an existing employee, a new main address is appended to the stored list, even when the employee already has a main payslip address. Employees end up with duplicate main addresses. Importing the same person twice should leave exactly one, holding the latest street, postal place and tax flag. Separately, a bank clearing number that is not numeric currently aborts processing of that person's update. It should count as a clearing that was not found, so the rest of the record still gets imported.

Right now UpdatePerson loads the existing addresses for the key through MitarbeiterAdressen.Data. It builds a fresh persadr from the text fields for street, postal code and place. It always appends persadr to the list and saves the whole list. Nothing checks whether a main address is already there, so each re-import adds one more. The payout section has a second weakness. BankClearing parses both the clearing and the stored bcnummer as integers, and its own doc comment says a non-numeric value throws FormatException that "reaches the catch in UpdatePerson". That jumps out of the person update, so whatever comes after it, like kontonr and the IBAN handling, never runs.

For addresses, I walk adrstruct looking for the first entry with fk_adresstyp equal to Commons.AdressTyp.Haupt and lohnblattadresse equal to 1. If I find one, I copy only fk_plzort, qstadresse and strasse from persadr onto it and write it back into the list. Everything else on the existing entry stays as it is, including its address number. If there is no match, I append persadr as before. I take a copy and assign it back so it works whether the address record is a struct or a class. I could clear the list and re-add, but that would drop secondary addresses. Matching on type alone could grab a main address that is not the payslip one. If more than one entry matches, only the first is updated, which is enough to stop further growth.

For the clearing, I wrap the call in a catch for FormatException and set fk_clearingnr to -1. That is the same value BankClearing already returns for an empty clearing, so callers see one "not found" value either way. I leave BankClearing itself alone. Only its comment needs to change, so it describes how UpdatePerson now handles the exception.

Tests should check several things:
- Running UpdatePerson twice on the same person leaves a single main payslip address carrying the second run's street and place.
- Other address types are not touched.
- A person without a main address still gets one appended.
- A non-numeric clearing yields fk_clearingnr of -1, and kontonr is still filled in afterwards.